This settings and export form no longer lines up with the shared enumerations in the admin library. Audit actions, audit sub-data types, INI setting identifiers and catalog product types have each been settled on one canonical name per concept, but the form still uses the older, inconsistent spellings. Some settings are even written under one spelling and read back under another. The form should build against the current enumerations. Each OGP, WIS, E‑Dr, CLX, ABB and Lensferry setting should be saved and loaded under one consistent identifier. Audit entries made during CSV export should use the canonical view and demographics categories.

Right now the form refers to several families of identifiers on the shared admin and product types. During the CSV export of frame and contact orders, it records audit entries with `NORMETOAdmin.DataActionType.Read`. The patient demographics entries carry the sub-type `SubDataType.Patient_Demographics`. The save path writes INI data under `INI_FID_Types.ogp`, `wis`, `edr` and `CLX`, and Lensferry under `LensFerry_Enabled`. The update-check handlers read back under differently spelled members: `OGP`, `WIS`, `EDr` and `ABB`. They pass product types such as `Online_Glasses_Portal`, `Wis_Renlato` and `E_Dr` to `checkForCatUpdate`.

The shared enumerations now have one canonical member per concept, so these older names are the problem. The clearest symptom is the write/read mismatch. `wisActive` changes are saved under `wis`, but the WIS check handler reads `WIS` to compare versions, and E‑Dr has the same pattern with `edr` and `EDr`. If those were ever distinct members, the version the handler compares against is probably not the one the form just stored. That needs a look at how each member maps to its stored field id. Either way, one identifier per setting removes the ambiguity.

So I'll map each usage onto its canonical member. Audit actions in the export become `DataActionType.View`, and the demographics sub-type becomes `SubDataType.Demographics`. Other callers are moving the same way: the display path uses `View`, and the print path uses `Print` instead of `PRINT`. The INI ids become `OGPSettings`, `WISSettings`, `EDrSettings` and `ClxSettings`, with `Lensferry` for the Lensferry flag. The ABB check handler reads `ABBConciseSettings`, which is the same id the ABB order submission now uses to build its `CLOrderSettings`. Product types become `OGP`, `WIS` and `EDR`; `ABB` stays as it is. I considered keeping the old names as aliases in the enums so this form could stay untouched. That would keep two spellings for one thing alive, and the read/write split is exactly what aliases would hide. Renaming at the call sites is cleaner.

Nothing else in the logic changes. The right-click path that forces a download, the `productSubtype` selection from the VS checkboxes, the hard-coded LocationID "1", and the reuse of the single `wrapper` across reads all stay as they are. The audit descriptions ("Copying Patient Demographics to CSV file", "Copying Frame status to CSV file", and "Copying"/"to CSV file") are unchanged, so only the recorded category moves.

The riskiest edge case is existing stored data. If a renamed INI member resolves to a different underlying field id than the one it replaces, installed sites would lose their saved OGP, WIS, E‑Dr, CLX, ABB or Lensferry configuration. Because the old member pairs may have differed from each other, I need to check which of the two stored values each site actually holds. Audit reports that filter on the old Read category may also need to know that export entries now come out as View. Other callers of these enums are being updated alongside, including the order submission, field handling and print code. Any remaining reference to a removed member will fail the build, which makes it easy to find.

A test should save each product's settings through the form's save path and read them back through the matching update-check path, asserting that the same value round-trips. It should also run a CSV export over a frame and a contact order with a valid patient, and check that the audit log holds View entries with the Demographics sub-type for each patient.